The per-group effect slave stub is held in a class whose name suggests it is event arguments for a stub loader plugin. It is actually an assigner function that collects effect function groups to load. The name misleads anyone reading the graphics assigner and makes the slave cache hard to follow. Rename the class so it says what it is. Behaviour must stay exactly the same.

Right now the group-level code keeps a static dictionary, SlaveFunctions, keyed by FunctionGroupSpecifier. Each instance keeps a readonly _slaveFunction field. On construction it tries to fetch an existing slave for the key. If there is none, it creates one captioned "EffectSlave" with the group's regularity, regular and index, and caches it, so a rebuilt group reuses the same stub. The problem is the type: StubLoaderPluginEventArgs derives from AssignerFunction and holds a locked HashSet of EffectFunctionGroup to load. It is not event args at all, and the name makes the cache look as if it stores events.

I'm renaming the class to EffectSlaveFunction, which matches the "EffectSlave" caption and its role as the slave assigner function. The class moves to a file that matches its new name. In this file only the declared types change: the dictionary's value type, the field type, and the constructor call. The TryGetValue and Add flow, the caption string, the key, and the reuse comment all stay as they are. A type alias or a wrapper subclass would keep the misleading name around, so a plain rename is cleaner. The class is internal, so no outside assembly should depend on the old name.

Other references to StubLoaderPluginEventArgs across the project still need a search and an update, including any that cast or pattern-match on the type. A test would pin down that two groups with the same regularity, regular and index share one EffectSlaveFunction instance, and that its caption is still "EffectSlave".